Revalidating a sales chain from its recap is too brittle. Edits identify the invoice lines they change by line id. They also have to carry whole order and source objects, and the recap is found by sale id and version together. When a user adds an article, it always goes to the first eligible linked order, even if they picked a different one. The result also assumes each order has a single delivery. Edits should instead point at invoice lines by position and at orders by id. The user's chosen order should be honoured, and every delivery of each linked order should get its own quantity plan.

Right now `RevalidateRecapChainAsync` picks the recap whose `SaleId` and `OrderVersion` match `request.Document.Sale`. Each entry of `SourceLineEdits` carries a `Line`, an `Order` and an optional `Source`. An existing line is recognised by `Source?.Id == oldLine.Id`, and an added line is one with no `Source`. The guard demands an `Order` on every edit and checks `e.Line.Id == e.Source.Id`. For lines whose `ProductId` is empty, uniqueness is checked on `Line.Id`. That ties the edit to line identifiers, which the client has to echo back exactly. Matching on version also means a sale whose version moved on probably makes `Single` throw rather than produce the usual `ChainChanged()`.

I plan to key everything on what the server already knows. The recap is found by `request.SourceId` alone. An edit names an existing invoice line by `Index` into `recap.Sale.Lines` and, optionally, a target order by `OrderId`. The loop over `groups` already walks by `group.Key`, the index into `recap.Sale.Lines`, so matching an edit with `e.Index == group.Key` fits the existing structure. It avoids comparing ids that the client may not hold reliably. An added line becomes one with a null `Index`. The duplicate check for empty-ProductId lines moves to `Index`, so each such edit must target its own invoice line.

The validation changes with it. An `OrderId`, when present, must belong to one of `g.Orders`. An `Index`, when present, must lie in 0 up to, but not including, `recap.Sale.Lines.Count`. Both failures throw `ChainChanged()`, the same as the other malformed cases: more than 1000 edits, negative discounts, `DiscountBps` outside 0..10000, negative quantity, or a zero quantity still carrying a fixed discount. The hash comparison against `request.Document.Lines` stays. I also have to look at what happens if two edits with a non-empty ProductId share one `Index`: `SingleOrDefault` would throw there instead of refusing the edit cleanly.

For added articles, the existing rule stays. The article may only go to an order that has it on no line and in no delivery, otherwise `ChainRefused` fires. Among the remaining `matches`, I now take the one whose id equals `edit.OrderId` and fall back to `matches[0]` when no order is named or the named one isn't eligible. The quantity is still booked on this sale's delivery for that order, found through `recap.Info.Deliveries`.

The return value is the larger change. Today it builds `RecapScopeEdit` from the order version, an empty payment array, the invoices, the treasury entries, and the quantities of `o.Delivery ?? o.Deliveries.Single()`. That breaks as soon as an order has more than one delivery. The new result carries the order's resulting lines, taken from `lines[o.Order.Id].Values`, plus one `ChainDeliveryPlan` per delivery in `o.Deliveries`. Each plan holds that delivery's id and number and the `DeliveryQuantity` entries whose value is above zero, so emptied products drop out. `RecapScopeEdit`'s declaration and the callers that consumed version, invoices and treasury entries from it need matching updates, and so does the request type that now exposes `SourceId`, `Index` and `OrderId`.

Tests should pin down several cases. An out-of-range or negative `Index` is rejected, and so is an `OrderId` outside the chain. Two empty-ProductId edits on the same index are refused. Changing a line's product through its index still gives the "retirez sa ligne" refusal. An added article lands on the requested order when it is eligible and on the first eligible one otherwise. An order with two deliveries yields two plans. Products whose quantity ends at zero are absent from a plan.